The sensitivity rows in the voyage estimate's analysis come out wrong. The costs held fixed across the rows count only bunkers, port charges and other expenses. ILOHC, ballast bonus and emission cost are left out, so every row's profit and TCE is too high. The result on the sheet also disagrees with the analysis at the base step. The rows should keep all non-commission voyage costs.

Refresh takes the sheet's result and builds rows that step freight, quantity and hire. Commissions follow the freight at a rate worked out from Commission, Brokerage and FreightTax over Revenue. Everything else is meant to stay put. Today fixedCosts is built by hand from BunkerCost, PortCharge and OtherExpense. The result's own voyage expense also adds Ilohc, BallastBonus and EmissionCost, so those three drop out of every row. The clean fix is to read the whole voyage expense from the result and subtract the freight-linked part (commission, brokerage, freight tax). Adding the three missing fields here would leave the list to drift again whenever a cost is added. For that, the result has to expose the voyage expense as a property instead of a local in Calculate.

When revenue is zero, the commission rate is zero, and the subtraction still leaves the non-commission costs. A test should check that the base-step row matches the result's profit and TCE on a sheet with ballast bonus or ILOHC set. The doc comment needs updating to say the voyage's other costs stay.